The Center's tests cover too little. They check only one interval setting at start-up, "2時間". Nothing shows how minutes, days, weeks, a bare number or a missing interval are read. Nothing checks that clicking the information text after an update check opens PriusUpdate and hides the popup. I want tests that pin down each interval rule, including the one-week fallback, and that click-through. Without them, a change to the Center's setting parsing or popup behaviour could break things users depend on and nobody would notice. Other Center tests also need to write icsetting.dat and read the shown text without copying that code.

Today the Center tests have a Load helper. It closes the single-instance mutex left behind by an earlier test. If given text, it writes icsetting.dat in shift_jis into the install folder, then creates and shows a Center. Only one start-up test uses it. That test turns on intervalconnect with "2時間" and checks that timer_AutoMessageShow is enabled at 7200000 ms. In CenterInfoTests, the Check helper runs a handler against served pages and returns textBox1's text. Once it returns, the Center is disposed, so a test cannot do anything further with it.

The missing coverage is the interval parsing itself. I want one theory that feeds the Center each unit: "30分" gives 1800000, "2時間" gives 7200000, "3日" gives 259200000 and "1週間" gives 604800000. Two edge cases matter most. One is a bare "5" with no unit. The other is no intervaltime element at all. The test summary says the code falls back to one week, so both should expect 604800000. The "1週間" case also lands on 604800000, so it doesn't prove anything on its own. Keeping it next to the fallbacks at least records that a week is both a real choice and the default. The test name stays the same, so its history stays easy to follow. The fixed "2時間" literal becomes a parameter that is appended after the intervalconnect element.

Writing icsetting.dat and reading textBox1 are also needed by a new menu test class. That class rewrites the settings file while the settings program is running, and it reads the popup text after the version and prompt clicks. So I pull both steps out of Load and Check into small internal static helpers on CenterTests: one that writes the file in shift_jis, one that returns the textbox text. The alternative is copying File.WriteAllText with the encoding into several classes, and the encoding is exactly the detail that would drift between copies.

For the click-through, the Center has to stay alive after the check while the test clicks textBox1. So Check gets an optional callback that runs on the still-open Center before the using block disposes it. Check still returns the shown text, so the existing callers keep working. Inside the callback, the test clicks textBox1_Click, and the Center should then start PriusUpdate.exe from the host's folder. The host's EndOnceRunning helper waits up to 20 seconds for the process to appear, kills it, and reports whether it ran. The test starts that wait before clicking, because the launch can be quick, and then asserts the result. It also asserts that the Center is no longer visible, since opening PriusUpdate should hide the popup.

Some things still need a look. Host.Install and Host.ExeDir have to be the folders the Center really uses when it launches the program. The files Check saves and restores must still be put back when the callback throws. The try/finally around the using block probably covers that. The watcher scans /proc, so this test assumes the host it runs on has one.

In short, the tests should pin down the exact millisecond value for each unit, the one-week fallback for unknown or absent input, and the timer being enabled whenever intervalconnect is true. For the click, they should check that PriusUpdate.exe actually starts within the wait and that the Center hides afterwards.